When the product list is reloaded, anything that reads it without taking the lock can briefly see an empty or half-filled list. During that window, products look as if they do not exist. A reload that fails partway also throws away the list that was already good. Readers should always see either the complete old list or the complete new one, and a failed refresh should keep the previous list.

Right now the try block only sets _fetchingProducts and does no real work. The finally block replaces _products with a new, empty Products and then reads the database straight into that shared list with AddRange. Any reader that does not hold the lock can therefore catch it empty or partly filled. Because the load sits in finally, the catch that logs "Error fetching product list from Bean Hopper Server" never wraps the query. A database exception escapes the method, and the old list is already gone.

I'll build the new list in a local variable inside the try and assign it to _products in a single reference swap once it is fully filled. If the read fails, the catch logs the error and the old list stays in place. Finally then only covers the first-load case: if _products is still null, it gets an empty list. Finally also still stamps the load time even when nothing was read. With no database path, the local list stays empty and is still swapped in. Readers may still need a look to confirm they take one reference to the list rather than reading the field twice. A test should check that a reader never sees a partial list, that a failing query keeps the old products, and that a failed first load gives an empty, non-null list.